When fetching the server list and team info fails with a network error, the loading spinner on the panel keeps rotating forever, so the player sees an endless busy state. The spinner should stop once the request fails on a network error.

GetServerListAndTeamInfos turns the spinner on with thisPanel.EnalbeStartRotate(true) before building the WWWForm. The comment at the top says it is only stopped in ShowServerListDialog. Every other way out of the coroutine leaves it spinning. Near the end there is a branch that clears www and form and then does a yield break. Control that skips that branch falls through to the final cleanup of www and form, and nothing stops the spinner there. From the comment, that fall-through path is probably where a network error ends up, which is why the spinner never stops on a failed request.

The smallest fix is to call EnalbeStartRotate(false) right before the final www = null and form = null. Then the fall-through exit stops the spinner, and the branch that exits early with yield break stays as it is. I still need to check which path an empty reply takes and which reaches ShowServerListDialog. I also need to update the top comment so it says exactly which exits stop the spinner. A test should force a network error and check that the spinner stops. It should also check that the success path still stops it through ShowServerListDialog.